In the vertical grid, text editors do not respect the size of the data column they edit, so users can type more characters than the bound DataTable column allows and only find out when the value is rejected. The ordinary grid already caps editor length from the column. The vertical grid should behave the same way, including multi-editor rows. Partial dates should stay limited to 10 characters and organisation numbers to 11, whatever the column allows.

The grid helpers here already handle editor behaviour for the normal grid, and this class keeps its vertical-grid counterparts in step with that version. A matching ShownEditor handler for VGridControl is missing, so the active text editor keeps whatever MaxLength its repository item had. The cause is that nothing looks up the bound column when the editor opens. I will add a static handler that reads the focused row's RowProperties. If the focused row is a MultiEditorRow, it reads the entry at FocusedRecordCellIndex instead, because that row's own Properties does not describe the cell being edited. The handler then finds the DataTable through Common.CurrentDataTable on the DataSource and takes the column's MaxLength.

The handler returns early for several cases: no data source, no active editor, no focused row, a non-text editor, or an empty FieldName. A DataTable column with no set size reports -1. In that case I leave the editor alone rather than pass -1 on. If the column is not found at all, maxLength stays 0, which the editor probably treats as no limit; I should confirm that. For RepositoryItemInputEdit, InputData.DatePartial forces 10 and InputData.OrgNum forces 11, as in the grid version. These values override the column size. I rely on the existing helpers rather than reading the binding some other way, so the two grids stay consistent.

Forms that use the vertical grid still need to attach this to ShownEditor; I should check which ones. Tests should cover these cases: a sized string column caps the editor, and a -1 column leaves it unchanged. They should also check that a multi-editor row uses the focused cell's column, and that DatePartial and OrgNum editors get 10 and 11.